A camera on rails doesn't follow the player today. A level designer can put a rail path on a camera and have a camera trigger make that camera the current one. The camera should then travel along its rail in step with how far the player has got between the rail's start and end markers, and keep looking at him. Right now it only moves through the movement dummy under a path action, so a rail placed directly on a level camera stays still. The exploration tests also need a case that walks the player along a rail and checks where the camera ends up.

CameraOnRails extends CameraStatic. It has a `move` flag that SetCameraOnRails turns on, but nothing drives the camera's transform when the component sits on a level camera. The rail behaviour only runs through MoveCameraThroughPathAction and the movement dummy. So a trigger that makes a rail camera current leaves it wherever it was placed. I want the rail to work like CameraPursuit does. In Start, when no targetCamera is assigned, it takes the Camera on its own GameObject. In LateUpdate, while that camera is CameraManager.CurrentCamera, it places the camera on the path at the player's progress and looks at the player plus targetOffset.

To get the progress I use UpdateCameraPath, and iTween.PointOnPath gives the position on the path's nodes. If `move` is set, the camera lerps toward that point so it glides there instead of jumping. Once it is within 0.01 it clears `move` and snaps from then on. I'm putting this on the component, not on a separate driver action. The trigger/CameraManager path already decides which camera is current, and the rail only needs to read that decision. When another camera is current, it returns early, so it never fights the other camera.

On this side I'm adding a test to ExplorationTests. It builds a zone with a CameraOnRails trigger box spanning z from 2 to 18. The camera starts at (0,3,-2) with a two-node rail from (0,3,-2) to (0,3,14). The start and end markers are at z 2 and 18, and lookAt is the player. The trigger's camera is the rail camera, and the trigger is registered in TestLevel.Params.cameraTriggers before it is activated. The player drags the pad forward until his z reaches 14, releases, and then 120 steps let the camera settle.

The test checks two things. First, the rail camera is the current camera. Second, its position is within 0.2 of the point on the rail matching (z−2)/16. The player's z is only known to be at least 14 when the pad is released, so the test reads his final z instead of assuming 14. That keeps it robust.

Still to check: whether UpdateCameraPath really measures progress between targetInitialPoint and targetFinalPoint the way this test's numbers assume. Also whether `player` is set in CameraStatic by the time LateUpdate first runs.